The re-check of battle room actors can arrive split over several packets, but each packet is handled as if it were the whole list. Actors listed only in earlier packets are then treated as invalid on the last one. The valid-actor list should be built across every packet in the sequence before the check runs.

Today the handler for BS_RE_BATTLE_ROOM_ACTOR_CHECK_ACK makes a fresh local ValidLis on every call. It reads actor IDs from the buffer into that list. When Packet.ResiduumPacketCnt reaches 0, it compares the list against ActorManager.Instance.GetAllActorList(). Because ResiduumPacketCnt says more packets are still to come, the server clearly splits the list. Only the IDs from the final packet survive to the comparison, so actors named in earlier packets probably get treated as stale.

I'll keep the accumulated IDs in a static List<long> on NrReceiveBattle and have ValidLis point to it. That way IDs add up across calls. On the final packet I swap in a new empty list for the next check round. The local reference still holds the gathered IDs for the comparison. I prefer this to changing the packet format.

A test should send a check split across several packets, then a second separate check. It should confirm every listed actor is kept and nothing carries over between rounds. One limit stays: if a sequence is cut short, its IDs linger until the next final packet.